The life-insurance print code is full of casts such as ((BT_Produktbaustein)x).Bezeichnung and ((BT_Geschaeftsvorgang)antrag).Vermittler, even though the objects already have the right type. This makes long conditions such as the "B"/"Bp" and "R"/"Ra" tariff pairing hard to read and review. It also hides real type mismatches behind runtime casts that nobody needs. The goal is to access these members directly on the typed objects, across the print and host-transfer code, with exactly the same printed text, headings and surcharge output as today.

The code builds product names, tariff headings and surcharge text. To do that it repeatedly casts objects to BT_Produktbaustein before reading Bezeichnung. It casts the result of GetHauptVersicherung(), the product itself, each elementary product _eProd, the elements inside the Where and Any lambdas, the found rider rProd, and produkt.Elementarprodukt[0]. The tariff heading logic is the worst case. A single else-if condition casts the same variable twice, and casts each lambda element twice, to check whether a "B" or "Bp" tariff has an "R" or "Ra" rider. The casts carry no meaning. They only make that logic harder to follow.

Call sites elsewhere make the same change. There, Beitrag, GewuenschteZahlungsweise and GetBruttoNettoBeitragWert() are read straight off hv, _prod and _todProd. IstNbl() is called on _prod without going through BT_Produkt, and Bezeichnung is read on GetHauptVersicherung() without going through BT_Produktbaustein. Vermittler, GetPartner and Dokumentanforderung are used on antrag without the BT_Geschaeftsvorgang cast. The trailing "as BT_Fragenkomplex" after FirstOrDefault() is dropped. So the static types on these paths probably already expose the members. I want to drop the casts everywhere, not hide them behind helper methods or extension wrappers. A wrapper would keep the noise and add an indirection without any type gain.

The main risk is member hiding. If any derived type declares its own Bezeichnung with "new", or implements a member explicitly, then reading it through the derived type could bind to a different member than the cast did. I still need to check the class declarations for BT_Elementarprodukt, LebenProdukt and the return type of GetHauptVersicherung(). If the member is the same one, the output stays identical. The compiler also has to accept each direct access. Where a member is not reachable on the static type, I will see it at build time and not silently at runtime.

A second edge case is failure behaviour. A hard cast throws when the object is of an unexpected type, and removing it drops that throw. In this file that matters little, because the static types already fit. One comment elsewhere says the code throws if the main coverage is not a Tarifierung product module. Without the cast, that comment probably describes something that no longer happens, and it needs a look. The comment here about produkt.Elementarprodukt[0] throwing on an empty list stays true, because the index access is unchanged. In the host-transfer code, the "as BT_Person" on the GetPartner result is still a real type check and stays.

Some behaviour must stay the same. This covers the "Dread" → " (NES)" suffix, the "Tarif " → "Tarife " rename with "+" plus the rider name, and the skip for an "R"/"Ra" rider when a "B"/"Bp" exists anywhere in the list. It also covers the "für " prefix in the Produkt print variable and the Risikoversicherung/Kapitalversicherung check on the first elementary product. None of these conditions or strings change. Only the expression that reaches Bezeichnung changes.

Tests should pin the printed output before and after. They should use a product with B plus Ra in various positions and check that the heading is "Tarife B+Ra". A standalone Ra next to a B should be skipped. A product whose main coverage contains "Dread" should get " (NES)". A first elementary product named "Risikoversicherung" should take the surcharge branch. On the host side, tests should check that Verzichtserklaerung and Checkliste keep the same values for an antrag with and without the matching document IDs.